Finishing a challenge stage that has no tutorial steps can throw an exception when the game reaches the result screen. The tutorial manager has no step to work with at that point. Finishing such a stage should show its own result panel cleanly, with nothing logged as an exception, and the tests should catch it if this breaks again.

Today the challenge-mode test drives a stage until Game.I.state is GameStates.GameOverResult and the result panel object exists. It then checks only that Launch.Log holds no line starting with "Error: Wrong". A stage without tutorial steps probably ends up reading TutorialManager.dummyStep. That property has no initial value, so the read probably hits null and logs an exception. The current assertion never notices. I'd rather give dummyStep a default TutorialStep with IsIgnored set to true than add null checks at every caller. An ignored step already tells the tutorial code to do nothing, and one default covers every path that might fall back to the dummy.

The test should widen the same DoesNotContain check so that any log line starting with "Exception" also fails it, and the comment should say why. Other code that assigns dummyStep still needs a look, to confirm it doesn't replace the default with null.